Item listing and stock queries fail when an inventory row has no used-stock value recorded, because the null cannot become an integer. Callers of the item count also have to pass both alternate-ID flags even when they only want a plain ID match. Null used stock should count as zero, and a plain ID count should need only the ID.

The projection that builds item rows casts z.Used_In_Stock straight to int. That column is nullable, so an item saved without a used quantity, like one inserted with Used_In_Stock left null, makes the cast throw. The whole listing then fails instead of showing the row. Treating a missing value as zero fits, since no used stock recorded means none on hand. I coalesce to 0 inside the cast rather than filtering such rows out, because they must still appear in searches and paging. Neighbouring casts like In_Stock stay as they are.

ScanCount(ItemID, ScanID2, ScanID3) forces every caller to spell out both flags. I give the flags default values of false, so ScanCount(id) checks only the primary ID and existing callers are unaffected. A test should pin that ScanCount("j2-1") returns 1 against a stored "J2-1". It should also confirm that a row with null used stock still comes back from GetItems and GetItemsPaged.